The client code has misspelled public and private names, among them the checkpoint event-args property "CheckpoinText", "PinnnedSteps", "MeasuereTextHeight" and "_exitDisclusureButton". They make search and readability harder. Correct the spellings across the client without changing any behaviour.

In this file, job setup subscribes to the MoveForwardListener's OnCheckpointOccured event. The handler shows a MessageBox built from e.CheckpoinText and e.CheckpointTitle. I am renaming that property to CheckpointText on CheckpointOccuredEventArgs, and in the listener that raises the event. This call site would then no longer compile, so it has to use the new name. The text and title still reach MessageBox.Show in the same order, so nothing the user sees changes. I am not adding an obsolete alias under the old name. The misspelling has no value, and the rename breaks the build anywhere the old name is still used.

The other renames in the same sweep are PinnedSteps, MeasureTextHeight, _barcodeRecognizer and _exitDisclosureButton. Each needs every reference updated. The button's designer Name string changes as well, and the UI test finds the control with Tap("_exitDisclosureButton"), so the test has to follow. It should still tap the button and list the "Delivered" and "Not delivered" exits. Reflection or string lookups of the old names, beyond the test already updated, probably need a separate check.